Typing a stray character into the serial box of the group archive report form loses the caret: the letter is dropped, but the next keys land in the wrong place. A "not found" result also pops up an info box, and saving settings can fail when no settings object exists.

When the serial text holds non-digits, the handler keeps only the digits, assigns `textSerial.Text = str1` and returns. Assigning Text resets the caret, so a user typing "10x02" key by key does not end up with "1002". The dropped characters were just typed or pasted before the caret. So before assigning, I take `SelectionStart` minus the count of dropped characters (`str.Length - str1.Length`), store it in `n`, and set it back afterwards, clamped with `Math.Max(n, 0)`. If characters were dropped somewhere other than just before the caret, this estimate is off, but the clamp keeps it valid. I do not rebuild the caret position character by character. The test should type "10x02" through `SelectedText` one key at a time and expect serial 1002 to be added.

In the report path, a result of `tCode.sql_notfound` probably just means there is nothing to report, so I stop showing `errstr` for it. Other failures still show the box. The save block uses `_settings` whenever `_callSaveSettings` is set, so I also check that `_settings` is non-null. The related form gets the same guard, and an unparsable serial there should no longer stop the rest of the settings from saving.